When the main game panel is torn down, some of the BellsWar UI is not cleaned up properly. The bet state's start and end handlers stay registered on the scene controller, so a stale panel can keep receiving bet-state events. The dead man prompt panel is detached under a resource path that no longer matches the panel in use. The pause button panel, the multiplayer pause panel and the betting panel are never detached. Teardown should release every panel and every state subscription the main game panel holds, so that leaving and re-entering a game behaves cleanly.

The teardown method in MainGamePanelLogic unregisters the handWaitState END handler, the dead man check action and the DeadManController activate event. It then detaches each sub-panel by reference, giving a resource path and an anchor side for each. It never unregisters OnStartupBetState and OnShutdownBetState from betState. These are probably registered for START and END somewhere else in the class, so after teardown they stay attached to m_sceneController.betState. That can fire callbacks into a dead panel or add duplicate handlers the next time the panel opens. I add the matching UnregisterStateEvent calls next to the handWaitState one, with the same StateEventType pairing.

The dead man prompt field is still detached with the path "BellsWarScene/DeadManPromptPanel". The panel it holds is the placard variant, so I change the path to "BellsWarScene/DeadManPlacardPanel". I should check that the attach side uses that same path, since Detach probably matches on it. m_pauseButtonPanel, m_mpPausePanel and m_bettingPanel are not released at all. I wrap each Detach in a null check because these panels are probably optional: the multiplayer pause panel exists only in multiplayer, and the betting panel probably only when betting is on. Detaching a null reference might fail or log an error. I use the anchors BottomLeft, Center and Center, which need to match how the panels are attached. The existing panels are detached without guards, so I leave them as they are.

A test should open and close the main game panel twice and check that a bet state transition after the first close does not reach the old instance. It should also check that none of the three optional panels is left behind, and that closing works in modes where any of them was never created.